When SmartClick is started a second time in the same session, the new run reports the wrong harvest. The "收获的图片数" figure in the exit message keeps adding pictures from earlier runs, because the counter is never cleared between runs. The page-load wait may also carry over, so a run that follows a timeout can start out already near its limit. Each run should start fresh. It should replay its recorded click, save and count only its own pictures in its own numbered task folder, and report that count when it ends, whether it is stopped by hand or by timeout.

When a SmartClick run starts today, the start routine clears StartNavigating, sets TopMost and sets Clicking to true. It then reads the default settings and creates the numbered task folder. It does not touch HarvestCount or WaitTime. The comment beside the HarvestCount increment already says the count is never reset and keeps adding up over all rounds. In fact it adds up across whole runs too, so a second run in the same window inherits the first run's pictures in its "收获的图片数" line. WaitTime is the counter that timer3_Tick compares with WaitMax. A run that ended by timeout leaves it at its last value, so the next run probably starts with most of its wait already used up.

The fix belongs at the start of a run: set WaitTime and HarvestCount to zero next to Clicking = true. I could reset them on each way out instead, meaning the manual stop through hstbutton1, the timeout in timer3_Tick, and any other exit. That spreads the same two lines over several paths, and any path I miss brings the bug back. Resetting on entry covers every earlier ending at once. It also leaves the counts readable after a run ends, which the exit message and the tests rely on. I will reword the HarvestCount comment so it says the count covers all rounds of one run.

The current test cannot catch any of this. It records a click at Point(5, 5) on nothing, so no page ever opens, no picture is harvested, and HarvestCount stays at zero. The test has to run against real pages. First I serve a small site whose first.html links to one.html, which holds one picture. Then I serve second.html, which links to two.html with two pictures. I load the start page in webBrowser1 and find the link's row in the browser's list view, then record a click at that screen point. I keep a pause between pressing 记录点击 and the recorded click, as a user's click would come a while later. I move the form to the origin and activate it so the screen point lands where it should.

The first run keeps its current checks: the refusal without a recorded click, the fields taken from the dialog, the task folder, the button text, and hstbutton1 being shown. It now also waits until HarvestCount is 1. It still ends by hand and then through the forced timeout, which sets WaitMax and WaitTime to 1 and calls timer3_Tick. That forced timeout deliberately leaves stale counter values behind, which is exactly what the second run must not inherit.

The second run browses to second.html and starts with a loop count of 1 and a wait limit of 2. Its last click opens nothing, so it should end by timeout on its own. I wait until Clicking turns false and allow more time than usual. The status text may be overwritten after the exit message, so I collect every value of textBox1 through TextChanged. Then I check that the last message starting with "SmartClick自动退出" begins with the timeout reason followed by "收获的图片数：2张", not 3.

I also check that "SmartClick任务：2" holds exactly two files, so the pictures went to the run's own folder. The site must be disposed at the end. Alongside this, other tests and the entry point probably need a look for the same kind of real-page setup.